In the panel builder, if a user right-clicks the top trim and dismisses that popup without choosing anything, the next popup opened on a frame or add-on still acts as if it were for the top trim. Catalog View and the special items then target the wrong thing. A popup opened from the frame or add-on should act on that frame or add-on.

mnuPopupPanel_Opened decides what the shared popup acts on from selectedPanelIndex and the TopTrimOption flag. Right-clicking the top trim probably sets TopTrimOption to True. When an item is chosen, the flag likely gets cleared again, but a popup closed with Escape leaves it True. So the next popup, opened from a frame such as lblPanelOut0 or OutsidePanel_0, or from an add-on, still routes its items to the top trim.

I could try to reset the flag in every frame and add-on mouse handler, or in a Closed handler. Closing runs before an item's Click handler, though, so a reset there could clear the flag before a real top trim choice uses it. The simpler fix is in Opened. I check mnuPopupPanel.SourceControl and clear TopTrimOption unless the source is the top trim label or picTopTrimOption. The same line goes into each form's variant, spelled lblTopTrim or lblToptrim to match that form. A test should right-click the top trim, close that popup, corrupt the frame or add-on catalog value, then right-click the frame or add-on, run Catalog View, and check that the value is restored.